Restoring a backup fails whenever the backed-up database was created by the current version of the app, if that version's schema is newer than 16. The package validator still accepts only schema versions 1 to 16. The database initializer has already moved past that number, so valid, freshly made backups are rejected as invalid. The upper bound the validator accepts should always match the schema version the app itself creates. That way, backups taken by this build restore correctly, and future schema bumps do not quietly break restore again.

In BackupPackageService.ValidateDatabase, the restored SQLite file must pass several checks. It must pass PRAGMA integrity_check. Its user_version must be at least 1 and no more than 16. It must contain all eight core tables: usuarios, productos, ventas, configuracion, mascotas, consultas, lab_estudios and lab_adjuntos. The upper bound of 16 is a literal, and so is the comment above it. The schema version is probably owned by DbInitializer in MiVeterinaria.Data.Database, which exposes VersionEsquemaActual. If that value is now above 16, every backup made by a current install writes a user_version the validator refuses. The hard-coded number has simply fallen behind.

I could raise the literal to today's value. That only repeats the same mistake the next time the schema changes. Referencing DbInitializer.VersionEsquemaActual directly keeps the two values tied together. It costs one extra using directive in a file that, as far as I know, doesn't yet depend on the data layer's initializer. I still need to check that the constant is public and reachable from this project. I'm keeping the lower bound of 1 and the "no newer than current" rule as they are. Rejecting a database newer than the running app is still correct, because an older build can't migrate forward. The integrity and table checks stay untouched. I'm updating the comment so it no longer states 16.

Once this is done, a database whose user_version equals VersionEsquemaActual should pass validation. That is the case that breaks now and most needs a test. Tests should also cover VersionEsquemaActual + 1, which must still be rejected, and 0, which must still be rejected. A value in between that has all eight tables should pass. Each test should read the bound from DbInitializer instead of hard-coding it, so it keeps working when the schema grows. The query runs user_version twice, which is harmless, so I'm leaving it.